When the player returns to the map after a level that earned new constellation stars, the constellations tab should open on its own once the map has scrolled to the next level, and the star button should close it again. Today the HUD's `Show` forces the tab closed, and the "dialog opened" event fires in the same step as "opening", before the tab has slid in. Listeners waiting on that event, such as the post-level sequence, therefore act too early.

Right now `Show(bool animate)` calls `SetOpen(false)` and then `Refresh()`. That means any scene that shows the HUD shuts the tab, which fights a post-level step that wants the tab open. In `SetOpen`, `ConstellationsDialogOpening` is sent, and in that same call, once `MarkStarsShown()` has run, `ConstellationsDialogOpened` is sent too. So "opened" arrives before the tab has visibly slid in. The post-level runner now chains the scroll transition and a show-constellation step, and that step probably waits on the opened event, so the event needs to mean "actually open".

My plan is to stop `Show` from closing the tab. In `SetOpen`, I will set an `opening` flag instead of sending the opened event, and `Update` will send `ConstellationsDialogOpened` the first frame after that while the HUD is shown. Every `SetOpen` call that gets past its early return clears the flag first, so closing right after opening cancels the pending event. Driving the event from `Update` instead of a coroutine keeps it tied to the HUD being active. The map node's star pulse no longer sits behind `HUD_TABS`, and a test should check the whole path: back on the map with new stars, the tab is sliding or open, the input blocker is off, and tapping the button closes it and ends the post-level sequences.